When gallery settings are deserialized with missing entries reset, every gallery absent from the stream is set to null. That covers the box plot, histogram, frequency polygon, ogive, regression, X, R, p and np charts. The same happens one level up to the whole galleries object. Afterwards, a property such as BoxPlot returns null, and code that reads settings from it without a null check can fail. A missing entry should leave the gallery with a usable instance that has default settings, not an empty reference. Saved files that lack some galleries should then load into a fully working state.

The reading routine works through the galleries one at a time. For each one it checks `propertyManager.ShouldSerialize(reader, n)` and, if that passes, assigns the loaded instance and sets `found`. After each block, if `resetMissing` is true and nothing was found, the field is set to null. The comment above the first block says this on purpose: the field becomes null and BoxPlot then returns null, and the same rule holds for every gallery after it. The container that owns this object follows the same pattern. When `autoSetGallery` is set and nothing was read, it sets `_Gallery` to null. So a partly populated stream can leave nulls at two levels.

I want "reset" to mean "back to defaults", not "gone". I will build a fresh default object in each case: `new BoxPlot()`, `new Histogram()`, `new FrequencyPolygon()`, `new Ogive()`, `new Regression()`, `new XChart()`, `new RChart()`, `new PChart()`, `new NPChart()`, and `new Galleries()` in the container. Another option would be to make each property getter create an instance lazily when the field is null. That would spread the fix over many getters and leave nulls inside the object. Assigning at the single point where the reset happens is smaller and clearer. The explanatory comment has to be rewritten so it describes the new rule. I am assuming each of these types has a public parameterless constructor whose defaults match a freshly built control. That needs a check, as do any callers that currently test these properties for null to detect a missing gallery.

Tests should deserialize a stream that leaves out some or all gallery entries while `resetMissing` is true. They should then assert that each property is non-null and holds default values. A second case should confirm that entries present in the stream are still taken from it. A third should cover the container path with `autoSetGallery` and an absent galleries entry.